The wrapper for the engine's astros is incomplete. C# code cannot create a new astro; it can only wrap one that already exists. It also cannot assign a position or image colour; it can only read them, or change them through the wrapper that a read returns. A game that wants to add its own bodies to the sky needs to create an astro and place and colour it directly.

Today the Astro class has only an internal constructor that takes an existing EE.Astro pointer. The sun wrapper probably reaches its native astro that way, through Native.Sun. The Pos and ImageColor getters each build a fresh Vec or Color wrapper over the address of the native field. There are no setters, so a caller cannot write something like astro.Pos = someVec. The doc comment says Pos, ImageColor and LightColor have no setters.

I'll add a public parameterless constructor that asks the engine for a new astro with its defaults through Native.execAstroNew. I'm assuming that call exists in the native bindings; it still needs a check. For the setters, I'll copy the value from the wrapper's underlying pointer into the native field, not repoint anything, because the getters hand out addresses of astro's own fields. LightColor stays read-only for now. The doc comment has to say which properties have setters. A test should check that assigning Pos or ImageColor changes what the getter reads afterwards, and that later changes to the source Vec do not leak into the astro. It should also check that a new Astro has a non-null native pointer.